When only the engine ECU is present, opening the download form uploads the statistics even though the ECU's modified file has not been saved yet. The statistics, and their signature, should be held back until every modified file of each unit that is actually present has been dealt with. An absent transmission unit should not count as "done".

Also, when a stored file cannot be extracted, the user gets a message that does not fit the failure, and the archive stays open. The user should see a clear decompression error, and the archive should be closed.

The statistics upload is gated by a condition with two alternatives. The first holds when all five ECU save buttons (buttonSaveMOD1 through buttonSaveMOD5) are disabled. The second holds when both TCM save buttons (buttonSaveMOD1_2 and buttonSaveMOD2_2) are disabled. Neither alternative checks whether its unit is present. With the ECU alone, the TCM buttons are probably never enabled, so the second alternative is true and the upload runs while an ECU modified file is still pending. My fix is to tie each alternative to its unit's presence flag, ECU or TCM, so that only a present unit whose buttons are all disabled can trigger the upload. I prefer this to changing how the TCM buttons are enabled. Those buttons reflect their own sections, and the flaw is only in how the condition reads them.

Case 2 from the extraction helper means ExtractZipEntry failed. Both call sites pass e to PWGIII.ErrorText for that case. That probably maps a file-layer code through the device error table and gives an unrelated message. I will show the fixed "U_FILE_ERROR_DECOMPRESS" text instead, matching what the other form now does for the same return value. In the helper itself, the early return for a failed extraction skips zip.Dispose(), so the archive stays open. I will dispose it before returning 2 and update the comment so it only notes the temporary folder that is still left in place. That leftover folder deserves its own look.

The test should open the form with only the ECU sections on disk, with all TCM_ sections and ASSOCIATE deleted. It should assert that no messages appear and that buttonSaveMOD2 stays enabled, which shows the statistics were not uploaded and the modified file is still waiting to be saved. The existing case with both units present should keep passing unchanged.